A line like "OpponentStaffSelectionHandler.targetToggles[1]=true" (entering a value into a component's field), or hovering over such a "Type.path", always goes to the first active component of that type. When several instances exist, and the first one is hidden or covered (for example, the closed Terrorize panel's handler), the line misses the visible panel. It should reach the instance the player can actually see, the same way button names already do.

Today, both the "Type.field=value" branch and Hover resolve "Type.path" with Member(Active(typeName), path). Active without an index picks the first active component of the type. When two panels share a handler type, that first one can belong to a panel that is closed or covered, so toggles on the visible panel can't be set. Reach already ranks widgets: 2 when shown and not covered, 1 when shown but covered, 0 otherwise. But it takes a Selectable, and a path can lead to any Component or to a GameObject such as a toggle's parent.

I'll widen Reach to take a Component, using isActiveAndEnabled for Behaviours and activeInHierarchy for everything else. Then I'll add a Held that walks Type[1], Type[2] and so on while they are active, and keeps the owner whose resolved member reaches farthest. Ties keep the earlier one. An explicit index (a name ending in "]") skips the search. Both callers need to switch to Held; the field branch reports "No … shows now" when the owner is null, and Hover when the resolved widget is null. A test should set targetToggles[1] on the Expel panel while another handler of the same type exists, and check that only the second listed staff is expelled to a neighbouring district.